When the host's project has no cabinets or no materials, it leaves the project-tree or BOM table out of submitDs. The SuperCenter data requests then fail instead of returning nothing. They should return empty results, so the form opens with an empty tree and no boxes.

The data handlers in the SuperCenterInteFace code build their result DataSet from submitDs. When nothing matches, they fall back to cloning a source table, such as submitDs.Tables["T_BOM"] or submitDs.Tables["T_Project_Tree"]. One fallback even asks for "F_Project_Tree", a name that is unclear and probably never present. If the host omitted the table, the indexer returns null and Clone() throws. So a project with no cabinets or no materials breaks the form instead of showing nothing.

In those fallbacks I will add a fresh, empty DataTable under the expected name rather than clone a source table that may not be there. That gives callers a Tables[0] with zero rows, which is all they need to iterate over. The deleted-BOMs path is different. There I only clone T_BOM when submitDs contains it, and otherwise return a DataSet with no tables.

The test covers both levels. First, a form whose sample data lacks T_Project_Tree should show an empty root and no boxes. Second, with a default submitDs, GetAllCabinetList, GetProjectTree, GetBom and GetBoms should each return zero rows, and GetDelBoms should return zero tables.